The CRC helper that appends a Modbus RTU checksum names its output buffer `buf2`, which says nothing about what it holds. In the other file, a double semicolon and a throwaway `l` variable have the same problem. Clean up these names and stray syntax so the frame-building code is easier to read and maintain. Frame contents must not change.

The CRC routine allocates a buffer two bytes longer than the input. It computes the checksum starting from 0xFFFF and then copies the data in. It then writes the low byte and then the high byte into the last two slots and returns the buffer. The buffer is called `buf2`, which is vague. What it actually holds is the complete outgoing frame, so I'll rename it `FRAME` to match the capitalized naming already used nearby, such as `D`, `FUN` and `REGC`. This is a pure rename. The allocation size, the copy loop, the low-then-high byte order and the early `return null` all stay as they are.

The same tidy-up goes into the caller file. The redundant `;;` after `MRTU.TSEND(D)` goes. So does the needless `(byte)` cast on the literal `0x00`. The one-letter `l` in the multi-coil write path becomes `WCNT`, because it is the word count and is easy to misread as 1. A test should confirm the documented example: "123456789" still yields a frame ending in 0x37 then 0x4B, and null input still returns null.